Tests that run page code through the test host's fake HttpContext cannot reach the database under Mono. Once a request context is created, Mono's System.Web appears to swap in a configuration system that looks for a hosted application's web.config. The test assembly's App.config, which holds the connection settings, then stops being read. We want a test that reads a menu's program definition from the database to pass. Any test built on the host context should keep seeing App.config.

Today the test host builds an HttpContext over a custom worker request. It fills the session with the user id and name and sets HttpContext.Current. Nothing else about the environment is arranged. On Mono, creating that context probably makes System.Web replace ConfigurationManager's internal configSystem with a web-hosted one. That one needs an application path and virtual path, which an unhosted test domain never sets. So the worker request also needs a MapPath that resolves virtual paths against the base directory, by trimming all leading slashes and combining. Later reads of connection strings or app settings then miss App.config. A DataManager used inside an InstanceManager would fail to connect, so the new database test needs this fixed.

I don't want per-test config plumbing or changes to the production code's configuration access. Instead, a static constructor on TestHost sets ".appPath" to the base directory and ".appVPath" to "/" as a host would, so System.Web can find its files. It also builds a ClientConfigurationSystem by reflection once. Context() writes that object back into the private static configSystem field after each context is made. This relies on internal names, and GetField returns null if the field is missing, so the SetValue call would throw. That is acceptable in a test harness but worth a comment. The test should pin that InstanceManager loads program "100", that the list table is YW_TEST, and that its edit elements are non-empty.